The UK phone-number validation regex is copied verbatim in at least two profile-tab view models. Any fix or tweak to the accepted format has to be made in every copy, and the copies can silently drift apart. Both places should validate against one shared definition of the UK phone format, with no change to what counts as valid.

At present this view model validates `_phoneNumber` with `CompliesWith` and an inline pattern literal. The pattern accepts +44 or a 0 prefix (the 0 form optionally bracketed) in 4+3+3, 3+3+4 or 2+4+4 groups, optional single spaces, and an optional `#` with a 3 or 4 digit extension. It sets `IsFormValid` from the result and `ShouldDisplayErrorMessage` from its negation. Another profile-tab view model has the same literal character for character, feeding `UpdateErrorMessages`. The duplication is the whole problem. I want the pattern in one named constant in a new `RegexPatterns` class under `Core.Constants`, and both call sites should reference `RegexPatterns.UkPhonePattern`.

I'm keeping it a plain string constant rather than wrapping it in a validation helper, so `CompliesWith` and the surrounding flag logic stay as they are. The constant must be copied exactly, escapes included. A stray change to a quantifier or to the `\#` would change which numbers pass. A small test of the constant should pin this down. It should accept examples such as "01234 567 890" and "+44 20 1234 5678#123" and reject malformed input such as a 5-digit extension. I should also check the rest of the project for other copies of this pattern.